When a help project's contents (.hhc) or index (.hhk) file is translated without a licence for the language pair, its topic names are all translated no matter how many words the pages have already used. That skips the 200-word trial limit the pages follow. Topic names should count towards that same limit, and any names past it should stay as they were, just as page text does.

TranslateNavigationFile collects the value attribute of every Name param into topicNames and topics. Those texts then go through the units, chunks and CallTranslate, and the file is written back. Nothing in the loop touches the shared word counter, so the trial limit that applies to page text does not apply to navigation names. I want the loop to follow the same rule and the same running total, Globals.WordsAddedForTranslation, that the pages use. That keeps one budget for the whole project, not a separate one for navigation files. Each name's words are counted with Globals.WordCountForLimitation, the same way page text is probably counted. Once the total reaches 200 and the pair is not licensed, the loop stops collecting. Names that are never collected are written back untouched.

Edge case: the check runs before a name is counted. So the name that crosses 200 is still translated, and the total can go a little over 200. I think this matches how the pages stop, but I still need to check that. The licence part of the condition stays the same as the rest of the code uses.

A test should cover three cases. Without a licence, names after the limit come out unchanged. The counter carries over from pages into navigation files. With a licence for the pair, every name is translated. The doc comment also needs a note about the limit.